The player physics controller is cluttered with arithmetic that does nothing, such as multiplying by 1, and with negated comparisons that take a second read to follow. This makes the turning, gravity clamp and movement code harder to maintain than it should be. It should read plainly while the player moves, turns and falls exactly as before.

In Physics_Controller, turning adds or subtracts turnSpeed * (Time.deltaTime * 1) and then clamps turn to 180 or 0. The move call passes this.moveDir * this.dTime * 1. For floats, multiplying by 1 is exact, so dropping it changes no value. The terminal velocity check is written as !(moveDir.y > -terminalVelocity). I want to rewrite it as moveDir.y <= -terminalVelocity, which states the intent directly. That form still clamps when the value equals the limit exactly, so the boundary case is kept. The one case where the two forms differ is NaN: the negated form clamps a NaN to -terminalVelocity and the direct form does not. moveDir.y should never be NaN, so I accept that.

I am doing the same kind of tidy-up elsewhere: redundant casts in zjumper, doubled parentheses, and negated unlock checks in the high-score scripts. None of these should change behaviour. A test should pin turn clamping at both ends, the clamp when falling speed equals and exceeds terminalVelocity, and the z = 0 pinning after Move.